Some terminal and lore code reads a node's name through redundant casts, such as `((TerminalNode)node).name` and `((UnityEngine.Object)node).name`. The value being cast is already a `TerminalNode`. Other parts of the mod already simplify similar noise: fully qualified Regex names and a magic substring length. These casts make the conditions hard to read and suggest a type question that does not exist. I want them gone, with translation behaviour for story pages, bestiary and log lists, storage listings and lore lookups staying exactly as it is.

In the terminal text path, the node is cast to `TerminalNode` before reading `.name` in several places. One is the `terminalPages.TryGetValue` lookup for story pages. Others are the checks for "0_Bestiary" and "0_LogsHub" that trigger `TranslateLoreList`, and the "ItemsInStorage" check that triggers `TranslateFormatterProducts`. The lore helper does the same thing through `((UnityEngine.Object)node).name` before calling `FindLoreEntry`. In that helper, `node` is used for `creatureFileID`, `storyLogFileID` and as the `RegisteredLore` key, and it is the same type `GetTerminalLoreText` takes. In the terminal path, `node.displayText` is read directly, so the variable already exposes `TerminalNode` members. I still need to confirm in each method's signature that `node` is declared as `TerminalNode` and not `object`. If it were `object`, dropping the cast would not compile.

Plain `node.name` resolves to the inherited `UnityEngine.Object.name` either way. I don't expect `TerminalNode` to hide `name` with a `new` member, but that needs a quick check, because a hidden member would make the two forms read different things. The null guards (`node != null &&`) stay where they are, and short-circuiting still protects every access. I'm deliberately not switching to Unity's implicit bool or `?.`. That would change null semantics for destroyed objects and go beyond a readability fix.

This fits with the parallel tidy-ups elsewhere: using `Regex` through the imported namespace and replacing the literal 8 with `"Body of ".Length`. A test should pin down three things. A node named "0_Bestiary" or "0_LogsHub" still gets its lore list translated. "ItemsInStorage" still gets its product names translated. A node whose name is in `terminalPages` still has its `displayText` replaced by the story page.